The IL2CPP wrapper methods that take no arguments, `dirtyUpdate` and the parameterless constructor of `EventsForStringAttributeView`, declare a local pointer that is set to null, cast it, and pass it to `il2cpp_runtime_invoke` as the argument array. This is noise. It makes the calls harder to read and suggests that an argument buffer exists when none does. The no-argument invoke should say plainly that there are no arguments, the same way the sibling wrappers in this cleanup do. Behaviour must not change.

Right now `dirtyUpdate` checks `this` with `Il2CppObjectBaseToPtrNotNull` and resolves the virtual method on the live object. It then calls `il2cpp_runtime_invoke` with `(void**)ptr`, where `ptr` is an `IntPtr*` that is only ever null. The constructor does the same with the non-virtual `NativeMethodInfoPtr__ctor_Public_Void_0`. Neither target takes parameters, so the runtime receives a null argument array either way. The local adds nothing, and the cast from `IntPtr*` to `void**` is the only reason the types line up.

I'll drop the local and pass `null` straight through as the args parameter. That is exactly what the runtime already receives, so dispatch, the exception out-parameter and `RaiseExceptionIfNecessary` all stay as they are. I could instead keep a local typed `void**` so the cast goes away, but that still leaves a dead variable. A literal `null` says "no arguments" most directly. I'll keep this consistent with the other wrappers being tidied the same way, including `EventsForNullAttributeView`, `PassAndPlayNameDialog`, `RemoveFriendConfirmation` and the menu renderer. Wrappers that really pass arguments still build a real array and must be left alone. A test only needs to confirm that both methods still invoke their native targets and still surface native exceptions as managed ones.